The online-orders base service can only be used through its one subclass today, and it has no access to the shared database order operations that the sale insert needs. I want the base service to be a normal, constructible service that receives those database order operations. Orders should still supply its fuller version of the sale insert, and saving an order should still end in that insert, with the flag that also creates a local order. The unit-test fixture must go on resolving these services, and the tests that no longer belong in this suite should go.

Right now OrdersOnlineOrders is abstract. Its private InsertOrder is a thin pass-through to an abstract CommitInsertOrderAsync hook. Orders implements that hook by forwarding to its own public InsertOrder, the fuller copy that handles kiosk, assist and voice orders. The save path calls InsertOrder(orderTicket, true) so a new local order is inserted as well. Both constructors take a logger, configuration, PublicVariables and IContextService, and nothing else. That is why the test fixture's ServiceCollection only registers configuration, PublicVariables, the context service and NullLogger.

The need has two parts. The base class cannot be constructed by itself, and it cannot reach IDbOrdersOperations. I could keep the abstract hook and just thread the new dependency through. That would still leave two names for one operation, and the base would still not be constructible. Instead I'm making OrdersOnlineOrders concrete and turning InsertOrder into a private protected virtual method. The base default forwards to the InsertOrder(bool, OrderTicket) overload in another partial part, and Orders overrides InsertOrder with its fuller body. The hook and its override go away, and the comment at the save call now points at InsertOrder.

Overload resolution needs care. The base method takes (OrderTicket, bool) and forwards with the arguments reversed to (bool, OrderTicket). The parameter types are in a different order, so the forward picks the other overload rather than recursing into itself. The override in Orders has to match exactly: private protected, returning Task<OrderResponse?>, with insertNewLocalOrderPdv defaulting to false. Orders.InsertOrder was public until now. Anything outside the class hierarchy that called it, such as a controller or another service, would stop compiling, so I need to search for callers. Both constructors gain an IDbOrdersOperations parameter, and the base stores it in a private field.

In the fixture, every service that derives from OrdersOnlineOrders now needs IDbOrdersOperations from the container. I'm registering GalsaTo.Interfaces.IDbOrdersOperations as a singleton of DbOrdersOperations beside the existing registrations. I still need to confirm that DbOrdersOperations' own constructor dependencies can be resolved from what the fixture provides: configuration, the context service, PublicVariables and the open-generic logger. Program's registration probably needs the same entry, and I'll check that too.

Alongside this I'm trimming the suite. The theory over the PLU view levels, the employee list-and-one test, the tax, sales-type and order-type table test, the employee local-orders test on Orders and the upload save-then-read test all come out of this fixture. On the web side, the single-employee GET test and the startup test for the table-sci key go too. AuditLogService's ReadRequestBodyAsync has no caller, so the class shrinks to an empty IAuditLogService implementation that Program still registers, and it no longer depends on configuration or IAuthService. Elsewhere the payment update signature takes PdvOrderPaymentDto. I'll make sure its callers build that type.

For tests, the fixture should still build its provider and resolve Orders and OrdersOnlineOrders through New<T> with the new dependency. The remaining PLU price, tax and modifier test should keep reaching its PdvPlu/PdvIva SQL unchanged. Ideally one test saves an order through Orders and asserts that the insert goes through the override, with the local-order flag set. That covers the virtual dispatch that replaces the abstract hook.